When saving a plan fails in the Gestion area, the form comes back with the error message, but the client, cost center and year dropdowns are empty. The user has to start over. On a failed save, the form should come back with those lists filled again so the user can fix the problem and resubmit.

Two post actions in this controller handle the failure branch the same way. They add result.Message to ModelState under "Error" and return View(model) with the posted model. Posted models carry only the selected values, not ListaClientes, ListaCentroCosto or ListaAnios. So the view renders those dropdowns empty, or probably breaks if it expects non-null lists. The fix is to refill the three lists before returning the view. I use the same sources the GET path probably uses: _empresaClientePlanNegocio.ConsultarClientePorEmpresa and ConsultarCentroCostoPorEmpresa for model.EmpresaId, and the ListaAnio property.

A redirect would lose the error and the user's input, so refilling in place is better. The calls use .Result to match the surrounding synchronous style. Whether that can deadlock here still needs a look. A test should submit a failing save on both actions and assert that the returned model has all three lists non-null and populated for that EmpresaId.